The armor purchase popup no longer compiles against the shared helpers. The popup-spawning helper class it calls has been renamed, and the coin and diamond counters now take their animation length under a different parameter name. Until the call sites follow, the buy-with-coins path, the buy-with-diamonds path, the equip path and the three places that spawn the "Buy Armor Notification" popup all break the build. The goal is that buying armor and showing the armor offer behave as before: the counters animate over 0.6 seconds and the popup appears on the top canvas.

The armor notification controller does two kinds of shared work. It refreshes the currency displays after a purchase or after equipping. Coins go through CoinViewController.UpdateUIAll and diamonds through DiamondController.UpdateUIAll, and every call passes the named argument updateDuration: 0.6f. It also spawns itself from three static entry points: the counter-gated check, the unconditional one, and the sale one. Each of these calls SybeViaFunc.InstantiatePopupAdsSize with the resource "Buy Armor Notification" and then sets Armor and resets the notification count.

Two things changed around it. The helper class is now UniGOFunc, and it has an InstantiatePopupAdsSize<T> that loads the resource and parents it under the canvas with the highest sortingOrder. The UpdateUIAll methods now name their parameter duration. Because the old calls use a named argument, the rename is a hard compile error, not a silent reorder.

I considered keeping a forwarding SybeViaFunc shim or an overload that accepts updateDuration. The sibling popups, DuplicateCoinNotificationController and CharacterFreeTrialController, are moving straight to UniGOFunc, and DuplicateCoinNotificationController also to duration: 0.6f. Two names for the same helpers would only spread further, so I edit the call sites directly. The 0.6f value stays the same in every call. The Armor assignment and the SetArmorNotificationCount(0) reset stay exactly as they are, so gating is unaffected.

Edge cases: uppderCanvas returns LastOrDefault, which means a scene with no canvas would fail inside the helper. That was probably already true before the rename. I'm not touching it here, but it still needs a look. I should also search the project for any remaining SybeViaFunc or updateDuration references beyond the files I know about. A test should load a scene with a canvas and call each of the three spawn paths. It should check that a BuyArmorNotificationController appears under the top canvas with the chosen Armor set. After a coin purchase, the coin counter should reflect the deducted price once the 0.6-second animation has run.